Several spots in the Solitaire layout, stepping and card-tracking code are harder to read than they need to be. There are doubled parentheses around ternaries and arithmetic, needless `base.` qualifiers on calls that are not overridden here, and conditions that say the right thing in a roundabout way. One is an array index taken from a local that happens to hold the right value. Another is a player-count check that compares against a selection limit. Please tidy these so each expression states its intent directly. Gameplay, layout positions and AI choices must stay exactly as they are.

The current code mostly works, but a reader has to decode it. The best-index pick, the `NextColumn` stepping switch, and both `LayoutButtons` overrides wrap whole expressions in redundant double parentheses, such as `result = ((first ? start : ...))` and `middle = ((Height - k.Height >> 1) - global::D.J.b)`. Dropping the outer pair changes nothing. The shift and subtraction inside `middle` keep their inner parentheses, so precedence is preserved. `TryAutoComplete` and `SetAsidePass` call `base.M_` and `base.B`. Neither method is overridden in this class as far as these lines show, so plain `M_` and `B` resolve to the same members. I still need to confirm there is no local override, because one would change dispatch.

The subtler items are where a value is right for the wrong reason. In the four-player layout, `i[spacing].E(...)` uses `spacing` as the index of the third hand. `spacing` is 2 at that point, and it is only bumped by `offset / spacing` on the next line, so the literal `i[2]` names the same element. It no longer depends on a variable whose real job is pixel spacing. If someone later changes the spacing constant, the old form would silently target a different hand.

Around line 920 the left margin switches to 15 when `n.Length == MaxSelection`. The intent is plainly "not a four-player game", and `HasFourPlayers` already exists for that. Swapping it in is only behaviour-preserving if `n.Length == MaxSelection` is exactly the negation of `HasFourPlayers` for every player count the game supports. I need to check how `MaxSelection` and `HasFourPlayers` are defined before I rely on that. If the two could disagree, for example at some other player count, this is not a pure refactor and I should stop.

Two constants trade places. In the hearts count, `hand.Q(4)` becomes `hand.Q(SuitCount)`. In the spade-pick logic, `spadeCount > SuitCount` becomes `spadeCount > 4`. Both are only safe if `SuitCount` is 4, which I need to verify. The comparison against `spadeCount` is a threshold on how many spades are held, not on how many suits exist, so a bare number there is more honest than borrowing an unrelated name. For the `Q` argument I should confirm what `Q` takes, a suit index or something else, so that `SuitCount` really describes it and does not just coincide numerically. If it doesn't, a dedicated name would be better than either form.

I also update the `TryAutoComplete` summary so it refers to `M_` rather than `base.M_`, keeping the comment in step with the call. Nothing outside this file should need to change, since no signatures or member names move.

For tests, the aim is to pin down that nothing observable shifts. I would lay out buttons for both three- and four-player games and assert the points and arguments passed to `E`, especially the hand at index 2 and the 10 versus 15 left margin. I would walk `NextColumn` through each `stepCount % columns.Length` case, including the wrap at column 0 and at the last column. I would also check the spade picks when a hand holds exactly 4 versus 5 spades, and the hearts-limit adjustment, so the boundary around 4 is covered.